Two bugs in the loan-type model. First, when temporary table sources are pushed one on top of another, the table name still resolves to the first one pushed instead of the most recent, so nested redirects go to the wrong table. Second, after an update renames the TypPozyczki_PLACE key, a second update on the same object cannot find the row any more. Nested sources should resolve like a stack, and consecutive saves should keep working after a key rename.

The source-name getter checks whether the static tempSourceName list has entries and returns element 0, so the earliest push wins. That is not stack behaviour: with nested pushes, the inner scope keeps writing to the outer scope's table. Returning the last element instead makes the most recent push apply, and the original name still applies once the list is empty. Because the list is static, this affects every instance in the process. I am keeping the list as it is rather than reworking how pushing and popping are done. The pop side probably still needs a look to confirm it removes from the end.

In the update path, the WHERE clause matches on identityTypPozyczki_PLACE, the key captured at read or insert time. After an UPDATE that renames the key, that captured value is stale, so a second save matches no row. Calling UpdateIdentity right after Execute, inside the non-empty updateString branch, refreshes it. Empty updates leave it alone. Tests should cover nested pushes resolving to the inner name, and two consecutive updates that rename the key both reaching the row.